Success notes rising inside their parent drift sideways at the wrong rate. They do not reach x 0 just as they reach the top, and the error depends on where the parent sits in the scene. The note should always arrive centred at the top.

Right now `targetY` starts as a world-space height: the parent collider's `bounds.max.y` minus 0.1. `horizSpeed` is then computed from `targetY - transform.localPosition.y`, which subtracts a local coordinate from a world one. Only after that is `targetY` converted into the parent's local space with `InverseTransformPoint`. The rise distance behind the speed is therefore only right when the parent's transform leaves y unchanged. Otherwise the note's horizontal and vertical motion fall out of step.

The simplest fix is to do the conversion to local space before computing `horizSpeed`. Then both terms of the distance are local, and `targetY` keeps the local value the rest of the script probably expects. I could instead convert `localPosition` to world space, but that would leave two spaces in play. The divide-by-zero risk the comment describes is unchanged by this reordering.

Other changes go in alongside this one. `MusicalNote` now resets `localScale` to `Vector3.one` on spawn, and it no longer calls `RemoveHandler()` straight after the random rotation. A test should place the parent away from the origin, or rotate or scale it, and check that the note's x reaches 0 as its y reaches `targetY`.